When the store menu is opened only to preload it, it still becomes visible in the top-left view slot, the same as a real open. Preloading should prepare the store without showing it to the player, and explicit opens should keep behaving as they do today.

In MenuStore the static open path either builds a new instance with MenuUtils.CreateAndAttachView<MenuStore>(MultiviewSlot.TOP_LEFT, true) or, if m_MenuInstance already exists, reattaches it with MenuUtils.AttachView(MultiviewSlot.TOP_LEFT, m_MenuInstance, true). Both pass a hard-coded true as the last argument, which probably controls whether the attached view is shown. The _Preload flag is passed on to Create and Open but never reaches the attach step. So a preload still shows the view.

The fix is to pass !_Preload to both attach calls. That way a non-preload open passes true as before, and a preload attaches the view hidden. I'm keeping the change at the attach step rather than hiding the view later inside Create or Open, which would risk a visible flicker. I still need to check what Create and Open do with _Preload, and that a later real open goes through the AttachView branch with true so the preloaded instance does become visible.

A test should cover three cases. A preload leaves the view hidden on both the create path and the reattach path. A normal open is visible. A preload followed by a normal open ends visible.